Two MultiMove tools mishandle per-robot state. In the work-object wizard, if I go back from the summary to the tool-robot page and change which robots are ticked, the saved work-object names end up on the wrong robots. A robot that had a name should keep it, and a robot ticked only afterwards should start with an empty row. Separately, Recalculate ID with "between sync" writes ID values onto move instructions but can leave the ID argument switched off, so the numbering has no effect. Both should behave correctly and be covered by tests.

In the work-object wizard, the code that builds one row per tool robot looks up the saved WorkObjectConfig by the row's position, using m_Workobject[i]. That works only while the set and order of ticked robots stay the same. If I leave the summary, return to the robot list, and tick a different set, row i can belong to another robot than entry i. For example, ROB_2 on its own would inherit ROB_1's "wobjNew". The fix is to go through m_Workobject (or nothing, if it is null) and use only the entry whose Robot matches the row's robot. Matching by name is sturdier than trying to keep indices aligned when the checked list changes.

The wizard test already types names and records what the ErrorProvider says. I will extend it to press Next, then Previous twice, to get back to the robot list. There I tick ROB_2 alone and press Next. I expect one row, "ROB_2" with an empty name. Then I go back, tick both robots, and expect "ROB_1 wobjNew, ROB_2" with ROB_2 still empty. The existing check that "wobjNew" was never written to the controller after Cancel stays in place.

In RecalculateID, when chkBetweenSync is checked, allowidwrite is true, and the instruction is an RsMoveInstruction, the code assigns InstructionArguments["ID"].Value but never touches Enabled. On a path whose ID arguments are not yet enabled, the value is written but the argument probably stays inactive. I will set Enabled to true right before the value is written. The other branches, which handle the unchecked case and the chkAddID case, have their own logic, and I will leave them alone.

To test the ID fix, I will reuse the Recalculate test. I take the third task's first path procedure and add a SyncMoveOn action instruction so there is a sync region. I select that procedure, open the tool, check chkBetweenSync, and press Apply. Then I assert that every move instruction has its ID enabled, with values 10, 20, 30 and 40. That pins down both the enabling and the numbering in one comparison.